The TalkingDataScript wrapper still casts the LuaTable returned by AddLuaComponent to LuaBaseRef before pushing it to Lua. That cast adds noise and matches none of the other wrapper cleanups. The cleanup should cause no change in what Lua scripts receive.

Both AddLuaComponent branches hand the returned LuaTable to ToLua.Push with a (LuaBaseRef) cast. One branch takes a GameObject, a table and args; the other takes a GameObject, a name string and args. Both set result to 1. The same cleanup is happening in other wrappers: casts to Enum, System.Array and UnityEngine.Object are being dropped where they were only steering overloads, and casts to double where they only widened a float for lua_pushnumber. Here the cast looks redundant, since an upcast of LuaTable should let the compiler pick the LuaBaseRef overload anyway.

Before dropping it I need to check ToLua.Push's overloads. If there is a dedicated LuaTable or generic overload, removing the cast would switch the call to it, and I have to confirm it pushes the same reference. A null return from AddLuaComponent should still become nil either way. The argument checks in both branches stay as they are. A test should call AddLuaComponent from Lua in both the table and name forms. It should assert that exactly one value comes back and that it is the same table as before, including the nil case.